Creating the .NET project resolver breaks when the add-on is loaded under a different file name, and its temp cache folder is never guaranteed to exist. Type names that map to a language keyword are also never flagged as keywords. All three should just work.

Right now the constructor looks up its own assembly by searching the loaded assemblies for "QuaneniaSoftware.SyntaxEditor.Addons.DotNet.dll". If the add-on is built or hosted under another name, that lookup probably finds nothing, and assembly.Location then fails. The resolver already knows its own assembly, so I'll take typeof(DotNetProjectResolver).Assembly. It needs no name match. The cache path under the temp folder is only combined and never created. I'll create it inside the existing try, so a failure there still lands in the current catch.

In the type-name formatting code, typeName is overwritten with GetLanguageKeyword's result, but isKeyword is hard-coded false. The later language switch therefore never sees keyword types. I'll keep the translated name separately and set isKeyword when it differs from the input.

Tests should construct a resolver in a test host and check the cache directory exists afterwards. They should also check that a keyword-mapped type is formatted as a keyword.